When uploads are already switched on and a read-out was stored while no account was signed in, signing in on the settings tab never sends it. It stays in the list. Signing in should send such stored read-outs under the new account.

After TryLoginToHobolinkAsync returns Ok, the settings view model sets UploadData to true and refreshes the account status. That is what queues stored read-outs, and it only does so when the switch actually changes. If uploads were already on, setting it to true changes nothing. The read-out that was queued with an empty username was refused and stays in QueuedFiles, and it is never queued again under the account. In the success branch, when the local uploadData is already true, I will call OnUploadDataChanged(true) on the ReadoutUploadFileService through _uploadReadoutService, using null-conditional access, before UploadData is set. That re-queues the stored files with the current Preferences.Username and Preferences.Password. When uploads are off, the plain switch change already does this, so I leave that path alone. This avoids a second queue.

OnStoragePermissionGranted can now run while a file has already been sent and has left the folder. It should list only files that still exist, so it doesn't show a sent file again. The test stub needs a way to refuse uploads that have no account, and the test needs to reach the cloud helper. The test covers this case: uploads are on, a file is queued with no account and stays listed, then the user signs in as "ann". The file must leave the list and be uploaded exactly once, with that username.